When the calendar access is set to Custom, the checkbox that depends on the custom permission level (delegateCheckBox2) is always disabled, even when a custom permission has been chosen that should allow it. It should reflect the custom permission that is actually stored for the calendar.

Right now the Custom branch reads the permission from calendarAccessCombo.SelectedItem and casts it to FolderPermission. The combo's items are probably the level names as strings, and the Text comparisons against Resources.Custom suggest as much. So the cast most likely gives null every time, and the else branch disables delegateCheckBox2. The custom permission has to live somewhere other than the item list. I'll read it from calendarAccessCombo.Tag, which is where the custom-settings path should store it. I still need to check that the code that sets a custom permission really writes a FolderPermission into Tag, and that the Inbox and other rows do the same if they follow this pattern.

The rule itself stays as it is. The box is enabled only for levels at or below NoneditingAuthor in enum order, and None is excluded. When Tag is null or isn't a FolderPermission, the box is still disabled, and I'll update the comment to say that. A test should do three things. With Tag set to a qualifying level such as Author, the box should be enabled. With Tag set to None or to a level above NoneditingAuthor, it should be disabled. With no Tag, it should be disabled.